The new sign-in pages (web page sign-in, single sign-on in the browser, and sign-in with the enrolled device) need user-facing, translated text. Today the localized string catalogue has no entries for their progress states, failures, timeouts or retry prompts.

The localized strings class exposes each message as a static property whose getter calls Get(), which probably resolves the translation by the property's name. The new authentication presenters refer to messages the class does not have yet. SSOAuthenticationPresenter uses SIGN_IN_PAGE_TIMED_OUT and SIGN_IN_FAILED, the device presenter presumably uses SIGN_IN_DEVICE_NOT_ENROLLED, and the rest cover refusals, unavailable service, reconnecting, preparing and an unknown registration. Without these entries the presenters will not compile.

I follow the existing pattern: one expression-bodied property per key, kept in alphabetical order next to the SSO_ entries. That is better than hard-coded text in the presenters, because the SSO presenter already listens to LocalizationManager.PropertyChanged and re-renders when the language changes. Each key also needs a value in every resource file, and I still need to check whether Get() falls back when one is missing. A test should check that every SIGN_IN_ property resolves to a non-empty string in each shipped culture.